Every place that forwards the current song index to the FMOD "songNum" parameter casts the int to float by hand before calling SetParameter. This happens in the character's sound emitters and in the music emitter. The casts are noise and make the call sites inconsistent. I want to pass the index as-is and tidy up leftover unused song-index reads.

Right now MainCharacterBehaviour reads curSongIdx through GameManagerBehaviour.GetIntForKey with a default of 1. For each non-null emitter (walking, jumping, arrow draw, arrow shoot, pick-up), it calls SetParameter("songNum", (float)curSongIdx). MusicEmitterBehaviour does the same in Start and Update. SetParameter probably takes a float, so C# widens the int implicitly and the explicit cast adds nothing. Dropping it keeps the same value reaching FMOD and makes the call sites read the same everywhere.

Song indices are small positive integers, so the int-to-float widening loses no precision. I'm leaving the null guards, the default of 1 and the per-frame push in the music emitter exactly as they are. ArrowProjectileBehaviour.Update reads curSongIdx and never uses it, so that line goes too. Other callers of SetParameter still need a look for the same cast. Behaviour should be unchanged, so a check only needs to confirm that "songNum" still receives the current index, or 1 when it is unset.